ShareButton's handler for showing and hiding the share options declares a Color, gives it a fresh value, and then immediately overwrites it with home's SpriteRenderer color. That dead first assignment is noise and invites confusion about where the color comes from. The goal is cleaner, equivalent code, in line with similar tidy-ups elsewhere, with no change in how the buttons look or behave.

In both branches of the ShareButton toggle, the code declares `Color c = new Color()` and later assigns it `home.GetComponent<SpriteRenderer>().color` before any read. The default value is never used, so the variable can be declared at the point of that first real assignment. One branch sets alpha to 1 after enabling home, menu, replay and next. The other sets alpha to 0.2f after disabling them and showing the twitter, facebook and LINE buttons. Because `c` is declared inside each branch, moving the declaration introduces no scope clash.

I'm deliberately keeping the existing comment and behaviour where home's RGB is copied onto the other three renderers. That is a separate question from this cleanup, and reading each renderer's own color would change visuals. This is purely a readability change, so nothing else has to move. A quick check is to toggle the share buttons both ways and confirm the alpha values and the enabled states match what they were before.